The thunderbolt spell looks up the "GroundLayer" index in a field initializer, so the lookup runs while the component is being constructed. Unity does not allow NameToLayer to be called then. The lookup should happen at a point Unity allows, and ground collisions should keep using the correct layer index.

Today indexOfGroundLayer is initialized inline with LayerMask.NameToLayer("GroundLayer"). That means the call runs during MonoBehaviour construction. Unity forbids this and reports an error, so the field probably never reliably holds the right index. OnCollisionEnter2D probably compares the colliding object's layer against this field, which would make ground hits misbehave. The fix is to declare the field without a value and assign it in Start, next to where audioController is fetched. I also need to correct the doc comment, which currently says the index is read during construction.

I could use Awake instead of Start. But Start already exists, and it runs before the first physics callback on an active object. The one case to watch is a collision arriving before Start on a freshly instantiated bolt. Other spell controllers probably have the same pattern and still need a look. A test should spawn the bolt, hit a GroundLayer collider, and check that no construction-time error is logged and the ground branch runs.